Two local variables in the spawner's networking code have names that tell a reader nothing. The `StartGame` outcome is held in `GS`, and the player reference in the respawn loop is called `value`. Both names slow down anyone tracing how a failed start reaches `HandleFailure`, or whose character is being spawned. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the start routine, the awaited `_runner.StartGame(...)` returns a `StartGameResult` stored in `GS`. The code then checks `GS.Ok` to decide between invoking `OnConnected` and calling `HandleFailure(GS.ShutdownReason)`. The name is unclear and does not follow the camelCase used for locals elsewhere. I'll rename it to `result`, which matches the type and the comment about start results. In the respawn loop, each key taken from `_spawnedCharacters.Keys.ToArray()[i]` is passed as the input authority to `_runner.Spawn` and used to index `_spawnedCharacters` and `_spawnedMovers`. Calling it `value` suggests a dictionary value, when it is actually the key, the player. `player` says what it is.

This is a pure rename, and both variables are local to their blocks. Each one has to be changed at every use: three for `result` and four for `player`. A missed spot would simply fail to compile, so there is no silent risk. I'm deliberately leaving the loop's structure alone. It rebuilds the key array on every pass and writes into the dictionary it is iterating, which is worth a separate look but would change behaviour, so it doesn't belong here. `player` also shouldn't shadow any field or parameter in that lambda; I'll check the enclosing scope for that. No new test is needed. A successful build, plus a quick host start and respawn run behaving as before, is enough.